The two public helpers on KilometerAlignmentExtendedData have names that mislead readers. The method that registers the kilometer property set definition talks about "solid" properties, but it serves alignments. The method that reads the stored kilometer values back is named like a yes/no check, yet it returns the whole set of values, the line, axis and flag. Rename both so their names say what they do. Keep the behaviour the same, and update every caller, including the import, export, model filtering and tests.

Right now AddingKilometerSolidProperties creates the kilometer property set definition once per drawing and returns early if the name already exists. Nothing about it relates to solids, so the "Solid" in the name is just confusing. IsKilometerAlignment reads as a predicate, but it returns a KilometerValues record and falls back to (0, "", false) when the property set is missing. The export uses it to write the @KILB line from Kline and Kaxis, and only the model filters care about IskAlignment. I'll rename them to AddingKilometerAlignmentProperties and GetKilometerValues. I'm keeping the bodies and signatures unchanged, and I'm not splitting off a separate boolean helper, because the filters can keep reading .IskAlignment from the returned values. The doc comment on ADD names the registration method, so it needs the new name too, otherwise it points at something that no longer exists.

Every call site has to move at once or the build breaks. That means the import, which registers the definitions before it checks the dialog result; the export writer; the two alignment filters in the model, which stay complements of each other; and the test fixtures. In the tests, three places register the definition before calling ADD. They only need the new name, and their order stays the same, since ADD needs the definition to exist first. The existing tests already exercise registration followed by export and reading back. If they still pass after the rename, nothing in behaviour changed. I should still search the project for any reflection or string-based references to the old names.